The tree-node code in the BOI definition view and the project explorer is full of casts that do nothing, such as casting nodes to TreeNode before adding them. This clutter hides intent and trips analyzer warnings. The casts should go, and behaviour should stay the same.

In this file, two places build an ElementNode, call SetData on it and then add it with this.Nodes.Add((TreeNode)child). ElementNode is probably a TreeNode subclass, since the cast compiles and is used this way. If so, the upcast is implicit and the cast only adds noise. The same pattern shows up elsewhere. LayoutNode and GroupNode children are cast when added. The project explorer has "as TreeNode" on values that are already typed as TreeNode or a subclass, and "as ProjectExplorerNode" on a node that is probably already that type.

I will drop the redundant casts and leave the (XmlElement)node casts passed to SetData alone, because those are real downcasts from XmlNode. In GroupNode, comparing (int)m_properties.Occurs against 0 reads better as a comparison with GroupTypeOccurs.None. The comment says None is the member with value 0, so the check stays equivalent. Nothing should change at runtime. A build with no new warnings, plus the existing tree population tests, should confirm that nodes still appear in the same order.